The 4.84 communication interface conversion does not build. The Computer Link placement path names the HostCom1 driver table file by a member that does not resolve on HostCom1ProtocolDataSOBase. It has to compile and correctly decide whether Computer Link goes on entry 10.

Three conditions must hold before the code looks up the HostCom1 driver table file name. The first index table entry's Protocol1 must not be HostCom1Protocol, and convertFromNVForHostCom1 must be false. The code then passes that name to QueryInterfaceType. Computer Link is placed on entry 10 only when the reported interface type is 2. The name is read as HostCom1ProtocolDataSOBase.Protocol1, which does not resolve. The member on that class is probably spelled protocol1. The capitalised Protocol1 is the field on the index table entries three lines above, so the two are easy to confuse. I will refer to the existing member by its real name. I won't add a Protocol1 alias to the class, because that would give it two names for one value.

This file also relies on eProtocolTreeValue existing in this namespace. That enum and the other conversion codes are added in a separate file, and I still need to check their values against how they are used. A test should cover a conversion where entry 0 is not HostCom1 and the NV flag is off. It should check that the lookup uses the HostCom1 file name, and that Computer Link ends up on entry 10 only when the interface type is 2.